When the tool rewrites a file in place, a leftover temp file from an earlier run makes its old text appear ahead of the new output. Files whose names lack ".txt" don't work either. Every input file should come out correctly rewritten, whatever its name and whatever an earlier run left behind.

Today the program derives the temp path with args[0].Replace(".txt", "_tmp.txt") and opens it with new StreamWriter(temp, true). That second argument means append, and the comment admits that an existing temp file keeps its old text ahead of the output. That stale text probably ends up back in the rewritten file. The Replace is also fragile. If the path has no ".txt", the temp path equals the input path, so the program opens for writing the file it is still reading through sr. It also replaces every ".txt" occurrence, not just the extension.

I will build the temp name from Path.ChangeExtension(args[0], null) + "_tmp.txt" and open the writer with false so it overwrites. I prefer this to deleting the temp file first, because it is one clear step. Both "x.txt" and "x" map to "x_tmp.txt". The test should plant "old" in that temp file, then run on name + ".txt" and on the bare name. Each run should report path + "を展開-変換完了" and produce exactly the expected rewritten lines with no stray "old".